The printing and order-file code is full of casts and conversions that do nothing. List indexes are cast to double and back to int, loop counters are wrapped in double before ToString, and MessageBox.Show results are turned into strings that nobody reads. Serial port numbers are cast twice, and controls are cast to base types to reach members they already expose. All of this makes the printing, pause and port-opening logic hard to read and review. The behaviour must stay exactly the same, but the expressions should say plainly what they do.

Right now the print routine, __stampa_pausa, the file-writing routine, the form setup and the connect handler all use a style where almost every value passes through double. For example, __stampa_tipdoc.Items[(int)(double)__stampa_tipdoc.SelectedIndex] turns an int into a double and straight back into an int. Loop counters get the same treatment, as in q=((double)(s=s+1)).ToString(cul), even though s is already a double being incremented. A DefaultView.Count-1 result is cast to double before it is stored in t. The serial constructor receives (int)((double)(SelectedIndex+1)).

Some of the noise is in statements whose result is thrown away. Both MessageBox.Show calls for "Errore di comunicazione" and "Impossibile connettersi" end in .ToString(cul), or are cast to int first, and the resulting string is never assigned. Other files have the same habits: casts to ListControl and Control before SelectedIndex or Text, (string) casts on values that are already strings, and .ToString(cul) after FileSearch.

The cause is the same everywhere: int and double are handled as one numeric type, and every call result is turned into a string whether or not it is used. Nothing is wrong at runtime. The int-to-double-to-int round trip is exact for list indexes. Assignment already yields the double value of s, u, e, i or n, and the implicit int-to-double conversion for t gives the same number as the explicit cast. So the work is to delete the cast chains, not to redesign anything.

I keep every conversion that actually does something. In __stampa_pausa, the item text is still parsed with double.Parse and truncated to int for Thread.Sleep, so decimal text is still accepted. The YesNo prompt "Il file e' gia stato stampato, continuare ?" keeps its (int) cast and ToString, because path6 is compared with "7". In the same way, var__canc_message in the other file stays a string. The ToString(cul).ToLower(cul) comparisons against "true" look odd, but they are not part of this cleanup, so I leave them as they are. The __stampa_seriale.SelectedIndex assignment from var__main_portacom keeps its cast, because that value really is a double.

For the serial port, SelectedIndex+1 is already an int, so it can go straight into Serial.Serial. In the connect handler, the outer (Serial.Serial) cast on a new Serial.Serial(...) is redundant and can also go. The 9600, "N", 8, 1 arguments and the 1f stop-bit literal stay as they are.

I should check edge cases where a cast might have mattered. A SelectedIndex of -1 throws in the Items indexer before and after the change, so that failure is unchanged. Removing the ListControl casts is safe only if those fields are typed as ListControl subclasses, which is probably true for combo and list boxes. The build will confirm it, and I will look at any that fail. For tests, a printed run should produce the same order file name (path prefix + type + "-" + number + "-" + order + ".txt"). It should also write the same dash lines, apply the same pause from the selected item (index 11 by default), open the same port number, and produce the same copy count. The Yes/No prompt should still stop printing when the answer is No.